When QueueSyncEntry fails to insert its Outstanding row, the failure is silently swallowed. The caller carries on, the surrounding transaction still commits, and the sync entry is lost without anyone noticing. A failed insert should surface to the caller so the enclosing transaction rolls back.

Right now QueueSyncEntry wraps its insert of an Outstanding row (UploadCount 0) in a try block whose catch (Exception) is empty. Any database error is discarded. The caller thinks the entry was queued, and whatever transaction it passed in goes on to commit. That leaves the business data written with no matching sync record, which is worse than failing the whole operation. The doc comment even states this behaviour openly, so it needs rewording too.

The smallest correct fix is a bare throw inside the existing catch, which keeps the original stack trace. Wrapping the exception in a new type would add little. Removing the try/catch entirely would behave the same, but I'll keep the block in place to stay close to the current structure. Callers that relied on the silence now get an exception mid-transaction. Their rollback handling probably still needs checking. A test should make the insert fail inside a transaction and assert that the exception propagates and nothing commits.